Two spots in the history panel's code are hard to follow because their local variable names are unclear. In the per-equipment attribute summation, the loop element's name differs from the list it comes from only by a trailing digit. In the item sort comparison, the two looked-up season records differ only by a trailing "2". This makes it easy to mix up the list and the element, or the first and second item, when reading or editing the code. I want these locals to have names that say what they hold. Behaviour, attribute totals and sort order must stay exactly the same.

The attribute block walks `sMDShenWangEquip` by index and pulls each entry into a local called `sMDShenWangEquip2`. That local then drives four lookups. Its `TabId` fetches the `FB_ShenWangZhanJiaEquip` row. It also builds the legend-attribute key `m_selectedSeasonId * 100000 + TabId`. Its `Component` builds the make level-up id with `GetLevelByComponent(m_selectedSeasonId, 1, Component)`, and the practice level-up id with season, component and type 2. Every one of those expressions reads the element, but the name is one character away from the collection. A slip that indexes or passes the wrong one would be easy to miss in review.

The comparison further down has the same problem. It asks `GetSMDSeasonDataByGuid(1, guid)` for each of `vItem1` and `vItem2`. It returns 1 if the first record is null and -1 if the second is null. When the `SeasonId` values differ, a larger first id returns -1, so newer seasons come first. The two records are named `sMDSeasonDataByGuid` and `sMDSeasonDataByGuid2`. That describes how they were fetched, not which item they belong to. The asymmetric null returns are exactly where first and second matter, so the names should carry that.

I'll do a straight rename. The element becomes `seasonEquip`, and the two records become `firstSeasonData` and `secondSeasonData`, matching the item1/item2 order. I considered renaming the list itself or pulling the four lookups into a helper that takes the equipment entry. Either would also remove the near-collision. But renaming the list touches more code, and extracting helpers changes the method's shape for no behavioural gain. A local rename is the smallest edit that fixes readability and is trivially reviewable.

The main risk in a rename is leaving one use behind or colliding with an existing name. Inside the loop body I need to update every reference to the element. That covers the equip-table lookup, the legend key, both `GetLevelByComponent` calls and both id computations. If any use were missed it would fail to compile rather than silently pick up something else, because the old name would no longer exist. I still need to check that `seasonEquip` isn't already declared elsewhere in that method's scope, alongside `equipTab`, `legendAttr` and `makeLevelUp`. I also need to check that the comparison method has no other local using the new names. The arithmetic stays untouched: the 100000 and 1000 multipliers and the type arguments 1 and 2. So do the comparison's return values and null handling.

Nothing else needs to change. The fields `m_selectedSeasonId` and `ZhanJiaData` keep their names, and so do the provider calls and the list. The new names are method-local, so no other file can depend on them.

Verification is mostly that it compiles and nothing observable moves. A useful regression check computes the summed attributes for a known season's equipment before and after and confirms they match. For the sort, a check would cover three orderings: an item with no season data sorting after one that has data, the reverse case, and two items with different `SeasonId` ordering descending. Together these pin the behaviour the rename must preserve.